The SDK bridge class has several misspelled or misleading names, and they make it harder to read and to search. The four install and launch report methods are spelled "Requset…". The Update frame counter is called `_SdkInit`. The dataTracking order local is `need`. The platform-action parameter is `actiontname`, and the Lua callback variable still says "CommentCallBack" while it fetches "SDK_PlatformCallback". I want these private and local names corrected so that they say what they are. Behaviour must not change: the same reports, retries, event strings and Lua lookup.

The class has four private report methods that share the same misspelling, Requset. RequsetSDKFirstOpen and RequsetSDKOpen post to `_sdkanchorUrl`, and RequsetFirstOpen and RequsetOpen post to `_anchorUrl`. Each one calls itself again from its OnFailure lambda as a retry, and all four are called together after an SDK reply. Other names mislead as well. `_SdkInit` sounds like an init flag, but Update pre-increments it and fires CallDataTracking("startInit", null) when it equals 2, so it is a frame counter, which its own summary already says. In CallDataTracking, `need` holds the incremented `sdkEventOrder` and becomes the number after the comma. The public CallPlatformAction takes a parameter with the typo `actiontname`. The platform callback handler keeps the Lua function it gets from "SDK_PlatformCallback" in a variable named `lua_SDK_CommentCallBack`, which is probably a leftover from copying another handler.

The cause is only spelling and copy-paste drift; nothing is functionally wrong. These names do make the code hard to grep ("Request" finds none of the four methods) and hard to trust. A misnamed callback variable in particular makes a reader wonder whether the wrong Lua function is being called.

My plan is to rename in place and change nothing else. The four methods become RequestSDKFirstOpen, RequestSDKOpen, RequestFirstOpen and RequestOpen. The counter becomes `_frameCount`, the local becomes `order`, the parameter becomes `actionName`, and the variable becomes `lua_SDK_PlatformCallback` to match the global it reads. I considered going further, for example folding the four near-identical report methods into one helper, or replacing the frame counter with a coroutine. Either would change control flow and retry counting, which would go beyond a naming pass, so I'll leave them. I'm also not touching the PlayerPrefs keys such as "SDKFirstOpen" and "FirstOpen", the event names, or the Lua global string. Those are values stored or used outside this class, and renaming them would change behaviour on devices that already have the keys saved.

Every reference has to move with each rename. That means each method's recursive call in its OnFailure lambda, and the block of four calls after the reply handler, whose odd indentation I'll leave as it is. It also means the declaration of `need` and its use in the string build, the two uses of `actiontname` in the log line and in `objlist`, and the null check and Call on the Lua variable. The methods and the field are private, so nothing outside the class should reference them. Reflection or SendMessage could still reach them by name, which I should grep for, but the native side probably calls the SDK_ handler names and not these. CallPlatformAction is public, but renaming a C# parameter only matters to callers that pass it by name. A quick search for "actiontname:" will confirm there are none, and XLua-generated wrappers for the class may need a regenerate check.

Two edge cases need care. In CallDataTracking the counter still advances on every call even when `para` is supplied, and I keep that exactly. In Update the pre-increment against 2 stays the same, so "startInit" still fires once, on the second frame.

There is no logic to test, so verification means checking that the project compiles and that the behaviour is unchanged. On device, the first launch should still send both first-open reports and then skip them once the settings exist. A forced failure should still retry until the counters run out. The dataTracking log should still print "eventname,N" with N rising, "startInit" should appear once, and a platform callback should still reach the Lua SDK_PlatformCallback.